The COM wrappers for trading parameters use the old names for the trade-side enum members, `TradeSide.Buy` and `TradeSide.Sell`. That enum now has the members `TradeSide.Buys` and `TradeSide.Sells`. Until the wrappers use the new names they do not build. The goal is for them to compile again while still setting and reading overfill management for each side exactly as they do now.

Where the aggregation model is built from its COM parameters, the code calls `SetOverfillManagement` twice. One call passes `TradeSide.Buy` with the buy parameters' `OverfillManagement`, and the other passes `TradeSide.Sell` with the sell parameters' value. Each value goes through `ConvertEnum`, which maps between enums by member name. The trade-side members are now called `Buys` and `Sells`, so both call sites need the new names. The buy/sell pairing and the conversion of the overfill values do not change. An integer cast or some kind of mapping layer would hide the rename and could send a side's setting to the wrong side, so I am not doing that.

The same rename is needed in `AggregationModelCOM`, which passes the trade side to `Converter.Convert` for legs and to `GetOverfillManagement`. Other callers of `TradeSide` in the project probably need the same check. A round-trip test should set different overfill modes for buys and sells, convert to COM and back, and confirm that each side keeps its own mode.